The test module initializer points XDG_CONFIG_HOME and XDG_DATA_HOME into the test root without creating those directories, and it passes the paths through unnormalized. Tests that read or write config or data under these locations should find them already existing, as absolute, fully resolved paths.

Today `TestProfile.Initialize` creates only `Root`, sets HOME to it, and sets XDG_CONFIG_HOME and XDG_DATA_HOME to `Root/.config` and `Root/.local/share` built with `Path.Combine`. Nothing creates those two subdirectories, so any code under test that opens or enumerates them before writing probably fails or has to create them itself. Also, if `Root` is relative or oddly formed, the environment variables carry that form as is. The XDG spec expects absolute paths in those variables, so a relative value could be ignored.

I am making the initializer create each subdirectory with `Directory.CreateDirectory`, which also creates `Root` as a parent. I will then use the returned `DirectoryInfo.FullName` as the variable value. That drops the separate call that creates `Root` and yields absolute paths. CreateDirectory does nothing if a directory already exists, so reruns are fine. A test should check that both variables point to existing absolute directories under `Root`.